The achievement tests cover several achievements, such as all stars, serving all clients, 50 pizzas, 1000 coins, upgrades, client counts and the game ones. They do not cover the "Serve 50 pancakes" and "Serve 50 big plates" achievements, so a regression in either would go unnoticed. I want a test showing that each of these unlocks on the fiftieth serving of its dish during real play. The test should also check that serving pancakes does not unlock the big plates achievement.

The file's header comment lists achievement indices in AchievementManager's save order. Index 5 (pancakes) and index 7 (big plates) are missing from that list, and no test covers them. The pizza test already shows the pattern. It sets the matching Statistics counter to one below the threshold, plays a level, calls ServeFirstCustomer, and then checks the on-screen message and Achievements[i].IsAchieved(). I'll follow that pattern so the check goes through the game's own serving path and not by calling the achievement logic directly. The problem is that pancakes and big plates only appear in later locations. Per the test's comment, USA's first order is pancakes and France's is big plates. So I unlock 60 levels with stars via UnlockNextLevelWithStar, then SaveAndReboot, so that both locations can be selected.

I'll put both dishes in one test to save on setup. For the USA part, I set st_served_pancakes to 49, play at the USA map position, serve, and check the "Serve 50 pancakes" text and index 5. I also assert that index 7 is still not achieved, to catch cross-triggering. For France, I Restart and Boot, then set st_served_big_plate to 49 and play the France level. A location's intro plays before its first level, so I click to skip it and wait 90 frames before serving. The coordinates are screen positions and will need a quick look against the map layout. I'll also update the header comment to include indices 5 and 7 with their 50 thresholds.